The money tests (buying chips, promo codes, adding funds, withdrawing funds, account funds and the transaction history) carry comments that begin with labels such as "J47:" through "J51:", and the file's opening comment lists that same range. These labels mean nothing to someone reading the tests today. They point at a numbering that the tests do not explain, and they are cluttering comments that already describe each scenario well. The comments should stand on their own, describing the behaviour each test walks through without the opaque prefixes. No test should behave differently.

Each test in MoneyTests has a comment that opens with a code such as "J47:", "J47 paid:", "J48:" and so on up to "J51:". The header comment sums up the file as "Money (J47-J51)". The text after each code already says what the test covers: the package list and the unpaid purchase ending cancelled, the promo code checks, the paid purchase raising the balance, the add-funds form checks, the withdrawal checks, the wallet display and the transaction history paging. The codes add nothing a reader can act on, and whatever they refer to is not explained in the file.

The fix is simply to drop the codes and let each comment begin with its own description. I capitalise the first word where the code used to lead, so "the packages are listed" becomes "The packages are listed". The "J47 paid:" prefix is the only one that carried some meaning. It marked the paid variant of the buy-chips scenario, so I turn it into "A paid purchase:" rather than just deleting it. Otherwise that comment would open mid-thought with "this test's own call sets...". The header keeps "Money:" followed by the list of areas covered.

I considered keeping the codes and adding a legend that explains them. That would only preserve a reference scheme that readers cannot follow from here. The test method names, for example BuyChipsListsPackagesAndAnUnpaidPurchaseEndsCancelled and AccountFundsShowsTheWallet, already give each scenario a stable, readable identity. Removing the codes is the cleaner choice.

Nothing executable changes. The test names, the Fact attributes and the shared step arrays such as the WithdrawFunds form inputs all stay as they are. Only comment text is edited, so the line count of each comment block stays the same. The other test files probably carry the same kind of labels in their comments, and I will go through them for consistency. I will also search the project for any remaining "J" plus number references, so that no comment still points to a label that has disappeared elsewhere.

No new test is needed, because behaviour is untouched. The existing suite should compile and pass exactly as before. That is the check that the edit stayed inside comments and did not accidentally touch a string literal such as the tap and type step strings.